The shared cache gets corrupted when several providers use it at once. Providers cache answers and drop failed entries from thread-pool threads, and the periodic purge walks the same store at the same time. Under that load, written entries can go missing, lookups can misbehave, and the purge can fail partway through its walk. Concurrent writes, reads, removals and purges should leave the cache consistent, so that every entry written and not removed can still be read back.

The cache is a static `State` dictionary. `WriteCache` assigns `State[key]`. `ReadCache` checks `State.Keys.Contains` and then indexes. `RemoveKey` checks and then calls `Remove`. `PurgeCache`, an event handler that is probably driven by a timer, enumerates `State` and nulls the `Result` of expired entries. None of this is synchronized, and a plain `Dictionary` is not safe for concurrent writers. Parallel inserts and removes can lose entries or corrupt the buckets. Enumerating during a write can throw. The separate check and act in read and remove can race with a removal on another thread. I'm taking a single `lock (State)` around each access and keeping the check and the act in one critical section. It is less invasive than switching to `ConcurrentDictionary`, which would change the type that `GetCacheData` hands out. The purge has to hold the lock for its whole enumeration, not just for each mutation.

The `CacheData` returned by a read is still a shared object that the purge can mutate. That is tolerable here, but worth remembering. `GetCacheData` returns the raw dictionary, so whoever uses it still needs a look. A test should start several threads together, for example with a barrier, and have them write many distinct keys and remove every other one. It should then assert that the exact count of surviving entries reads back, and clean up its keys afterwards because the cache is static.